GetCurrencyList in the PartSource.Ciiva code puts its currency list into a local variable and then returns that variable on a separate line, which adds clutter. The method should return the list directly. The currencies, their order and their enabled flags must stay exactly as they are.

Right now GetCurrencyList(bool isEnabled) builds a List<CurrencyOrder> with a collection initializer. The entries run from USD at Order 0 and AUD at Order 1 through CNY at 11 and CHF at 12, and every entry's Enabled is set to isEnabled. The list is stored in currencyOrders and returned on a later line. Nothing happens to the variable in between, so it adds nothing. I will return the initializer expression directly. This is a pure cleanup: same entries, same order, same flag handling, and a fresh list on every call, so callers that change the result still get their own copy.

I am not turning this into a static cached field, even though the list looks constant. Callers may change the returned instances, and the Enabled value depends on the argument, so each call still needs new objects. No call sites change. The tests that already exist should keep passing without edits. If a test is wanted, it should check that both true and false give thirteen entries with the expected codes and orders, and that every Enabled matches the argument.